In the RSS item list, double-clicking an entry only opens its link: the item stays unread and its row looks the same. I also cannot mark items as read, add them to favourites or remove them from favourites. Double-clicking should mark the item read and update its row. A right-click menu should offer these three actions on every selected item.

Today the list's DoubleClick handler checks that the first selected row's Tag is an RSSSourceItem and passes its Link to ProcesssURL.ProcessURLStart, and does nothing else. I want to call item.Read() before opening the link. Then I set the row's Font back to the control's Font, which probably clears the bold used for unread rows. I reset just that one row rather than rebinding, because the user is looking at the list and a full refresh there is not needed.

For the menu, I give the control a ContextMenuStrip with three entries: "标为已读", "收藏" and "取消收藏". Each one runs Read, Favorite or UnFavorite on every selected row through one small helper, which then calls Bind() to redraw the list. The helper casts every Tag, so I still need to check that every row really holds an RSSSourceItem. A test should confirm that double-clicking marks the item read, and that each menu action reaches all selected rows, not only the first.